The grid layout code in this GUI list component is full of explicit `(float)` casts. They appear wherever an integer is combined with a value that is already a float: column counts, item widths, rect sizes, row and column indices. The casts make the layout arithmetic hard to read. They also suggest to readers that something subtle depends on them.

I'd like the redundant casts dropped so the sizing, column-fitting, content-size and scroll-offset math reads plainly. Every computed width, height, column count and offset must come out exactly as it does today. This is a readability cleanup, not a behaviour change.

The layout pass works out item sizes and column counts for the stretch and stretch-and-adjust modes and for the plain fit mode. It does this in both vertical and horizontal directions. Each formula mixes ints such as `RectWidth`, `RectHeight`, `itemWidth`, `itemHeight` and `m_Columns` with the padding components. Examples are `(float)RectWidth / ((float)itemWidth + m_Padding.x)` and `m_Padding.x / 2f * (float)(m_Columns - 1)`. The content-size method and the scroll-to-item code follow the same pattern. They cast `itemsAcross`, `itemsDown`, `row` and `column` to float before multiplying by `mItemDimensions` or a `Vector3` component.

Most of these casts do nothing. In C#, an int combined with a float operand is implicitly widened to float. That is the same conversion the explicit cast performs, so the result is bit-identical. `m_Padding.x / 2f` is already a float, so multiplying it by `(m_Columns - 1)` needs no cast. `positionBreakdown.y` is a `Vector3` component, so it is a float, and `* row` promotes on its own. In the content-size code, `itemsAcross * (mItemDimensions.x + m_Padding.x)` is float as long as either operand inside the parentheses is float.

The one place that needs care is the fit formula. `(float)itemWidth + m_Padding.x` only stays float without the cast if `m_Padding.x` is itself a float. If padding were an integer vector, removing both casts would turn `RectWidth / (itemWidth + m_Padding.x)` into integer division. The column count would then silently change. The `m_Padding.x / 2f` expressions prove nothing about this, because the `2f` forces float on its own. So before dropping these casts I need to confirm the declared type of `m_Padding`, and likewise check `mItemDimensions` for the content-size lines. I'm assuming both are float-component vectors. If either is not, those casts have to stay.

In `itemsDown = Mathf.CeilToInt((float)mDataView.Count / (float)m_Columns)` and its horizontal twin, I keep the cast on `mDataView.Count` and drop only the one on `m_Columns`. One float operand is enough to avoid integer division. Without it, 10 items in 3 columns would give 3 rows instead of the 4 the comment describes. Removing both would be a real bug, so the left-hand cast is the one that must remain.

The edge cases are the same before and after, since the arithmetic is unchanged. If `itemWidth + m_Padding.x` is zero, the float division still yields infinity rather than throwing. The `Mathf.Max(..., 1)` floor in the adjust mode still applies, and the plain fit mode's unguarded column count behaves as it did. Large int values convert to float with the same rounding either way. The outer `(int)` truncations on `itemWidth` adjustments and content sizes are kept, so truncation toward zero is unchanged too.

There are no signatures or callers to update; everything stays inside this class. A test should pin exact outputs across a spread of inputs. It should fix column counts for given rect sizes, item sizes and paddings, including fractional padding. It should check content width and height for item counts that do not divide evenly by the column count, such as 10 items in 3 columns. It should also check scroll offsets for a few rows and columns. All of these should match values captured from the current build, in both directions.